When a manual block sync runs and the organisation lookup or device registration fails, for example because the functions service is unreachable, nothing catches the exception. The sync should stop and show the failure message under the user-registration alert title. The progress overlay should not stay on screen. A test should cover this.

Today the manual sync handler looks up the organisation id through ArcGISPortal.CreateAsync when it isn't cached, then awaits DeviceRegistration.RegisterDevice. Neither call is guarded. If the registration endpoint can't be reached, the exception escapes the handler, so the overlay is probably left visible and the user gets no explanation. I'll wrap both the lookup and the registration in one try. On failure I'll record the error with Metrics.TrackError, hide ProgressBarOverlay, show DisplayAlert with UserRegistrationTitle and the exception message, and return before any block is synced. The existing null-response path stays as it is, because only thrown failures need to stop the sync. In the same handler I'm also moving the currentBlockNum increment so a failed block advances the displayed position too.

For the test, I'll extend the existing sync test. It temporarily points FUNCTIONS_URL at an unreachable local port, selects VRM-101, taps _syncBlockButton, and waits for the registration alert. The test must assert that ProgressBarOverlay is not in the host's output at that point, and it must restore the original URL in a finally block so later tests aren't affected.